The test files read private fields of game components (the bot AI's state, the player view's fire effect) through long, repeated reflection expressions, and one test class keeps its own private helper for the same job. I want one shared way to read a private field across the tests, so that these reads are short, consistent and maintained in one place.

In this file, `Field` fetches a non-public instance field from `bot.BotAI.Value` via `typeof(BotAiComponent).GetField(...)`, and the eat-food test fetches `_onFireEffect` from `Self.View.Value` via `typeof(PlayerViewComponent)` plus a cast to `ParticleSystem`. Another test class has a private `Get<T>` doing the same thing through `target.GetType()`. I am moving that helper onto `TestGame` as a public static method using its `Flags`, which are probably Instance | NonPublic (worth confirming). That lets both call sites here become one `Get<...>` call each, and the other class can drop its copy and use a `using static` import. This file probably needs the same import unless it already has one.

The helper looks the field up on the runtime type rather than on the named type. If `BotAI.Value` or `View.Value` were ever a subclass, a private field declared on the base would not be found, so I should check that those runtime types declare `_state` and `_onFireEffect` themselves. The bot-state tests and the fire-scale test still need to pass without any change in behaviour.